The editor's initial choices for template insert mode, boolean operation and OBJ unit are not taken from the option lists the view model offers to the UI. Each starting selection should be the first entry of the list the editor actually presents, so the two stay consistent.

Right now `_selectedTemplateInsertModeOption`, `_selectedBooleanOperationOption` and `_selectedObjUnitOption` start from `CadTemplateInsertModeOptions.Defaults[0]`, `CadBooleanOperationOptions.Defaults[0]` and `CadObjUnitOptions.Defaults[0]`. The lists the editor presents should be static collections owned by the view model. If the starting value comes from somewhere else, the selected item may not be an entry of the presented list. A selector bound to that list could then show nothing selected, or treat the initial value as an unknown item. I want each starting selection to be the first element of the very list the view model offers. Instance field initializers run after static initialization, so reading `s_templateInsertModeOptions[0]` and the other two fields from an initializer is fine. The catch is that `[0]` throws if a list is empty, so each static list must always have at least one entry.

Elsewhere in the file I need to declare `s_templateInsertModeOptions`, `s_booleanOperationOptions` and `s_objUnitOptions`, probably filled from the existing `Defaults`. I also need to route whatever properties expose the option lists through these same fields. Other places that still read `Defaults` directly need a look. A test should check that a freshly built view model's three selections are reference-equal to the first item of the matching exposed list, not just equal by value.